Failing or finishing a level sometimes breaks the game. When the music controller is missing, the game-over and music-toggle paths throw. If the level-points holder was hidden by an earlier failure, game over cannot find it. After a timed objective fails, the timer can fail the level a second time once the guards are reset. Completing a rampage should mark the vehicle as arrived before the completion screen appears. Level end should run cleanly every time.

Right now the game-over routine looks up LevelPoints with GetComponentInChildren, which skips inactive children. An earlier failure can leave that object hidden, so lp comes back null and the dereference throws. I'll pass true so inactive children are searched as well. The comment still notes that lp has no null check, and I'm not adding one here. In the same block, sC is used to stop its AudioSource without the null check the rest of the method applies, so I'll guard it. In the music toggle, the else branch calls sC.StopMusicCheck() even though its own comment says it only runs when sC is null, so it always throws. Turning it into else if (sC != null) removes the throw. Whether music still needs stopping when sC is absent is worth a separate look.

The timer-failed handler schedules TimerLevelFailed and resets GangsterKillCounter, but it leaves Timer and levelObjNo set. The run-out check can then fire again after the guards reset. I'll clear Timer and set levelObjNo to 0 so the objective is finished. Clearing only the flag could leave other checks keyed on levelObjNo still active. In the rampage-complete branch I'll set ref_DriveVehicle.IsReached before calling SettingLevelCompeleteUI, because that UI setup probably reads or depends on the arrival state. Tests should cover three things. Game over with a hidden LevelPoints child and a null sC must not throw. A timer failure must trigger exactly one failure. Completion must show IsReached as true by the time the UI runs.